At the end of a golf round, the game-done bonus and the per-second time bonus are paid only when every hole has been played. A round that is ended early from the menu, or one that runs out of time, currently earns neither. Both bonuses should be paid at any end of the round, so that the final score, the best scores and the reported score all include them.

Right now scoreGameDone and scoreBonusTime both check whether stage >= stageMax, and they pay 0 otherwise. So ending early with "End Round" or hitting "Time's Up" on the last of two holes gives the player no completion bonus and no credit for the time left. The fix is to drop that condition from both methods. scoreGameDone then always adds scorePtsGameDone, and scoreBonusTime always adds Mathf.Max(0, timeRemain) * scorePtsTime. The clamp stays, so a negative remaining time still pays nothing. timeMax stays unused. I could gate on some other end-of-round state, but the callers presumably run these methods only at the end of the round, so an unconditional payout is the simpler fit. I'll update the doc comments and the field comments to match.

The existing tests need revising. The end-round test can't hard-code 600 any more, because the time bonus depends on the seconds left. It should check that scoreFromTime is positive and large, that the "Time Bonus" text matches its rounded value, and that score equals 600 + 500 + scoreFromTime. It should also check that the stored top scores equal the rounded final score, and that "Best Ever" stays the same after a weaker replay. The timeout case rises from 1,007 to 1,507. In the unit theory, the zero-payout asserts go away, along with the line that forced the stage to stageMax.